The dialog's window-style helpers are named GetWindowLongPtr and SetWindowLongPtr, but they actually call the 32-bit GetWindowLong and SetWindowLong functions in user32. Anyone reading or reusing these public helpers would think they get pointer-sized values. The names should match what is really called, with no misleading casts at the call site. The dialog should still stay off the taskbar and out of Alt+Tab.

Right now the two DllImport declarations use EntryPoint to bind GetWindowLong and SetWindowLong under "Ptr" names. The comment above them already says only the 32-bit forms are used for extended styles. So the behaviour is fine, but the names claim otherwise. The call in the loaded handler also casts an int result to int, which only makes sense if you believe the name. I'll rename both externs to GetWindowLong and SetWindowLong, drop the explicit EntryPoint since the method names now match the exports, and remove the redundant cast. I won't switch to the real GetWindowLongPtr/SetWindowLongPtr. They don't exist as exports in 32-bit user32, so that would need a bitness check. Extended styles fit in 32 bits anyway, so the added complexity buys nothing here.

The marshalled calls stay identical. exStyle is read, WS_EX_TOOLWINDOW is ORed in, and the value is written back through GWL_EXSTYLE. The SetWindowLong signature still declares dwNewLong and the return as IntPtr. That deserves a separate look, but I'm leaving it as is. Since both helpers are public static, I need to search the project for other callers of the old names and update them. To verify, I'll open the dialog in both 32- and 64-bit builds and check that the tool-window bit is set, and that the dialog doesn't appear on the taskbar or in Alt+Tab.